The test suite keeps its own copy of the four block colours (red, green, blue, yellow), duplicating the table in the test harness. If the harness changes, the tests can drift and quietly look up the wrong key. The tests should read the single shared table instead. The button lookup in the frame input handling could also be tidied.

The harness's Program class already holds a static readonly `colors` array, red, green, blue and yellow, matched by index to `colorNames`. `GameTests` declares an identical private array. It uses that array in `Key` to map the bottom block's material colour to one of "DFJK", and in the combo test to paint the bottom block. Two copies invite drift, and `Array.IndexOf` would return -1 on a mismatch. The simplest fix is to make Program's array public and delete the test copy, so tests use `Program.colors`. I'm not moving it into a separate constants class because Program already owns it alongside `colorNames`.

While I'm here, the word loop in `Frame` calls `GameObject.Find(word)` even when the word is a `KeyCode`. I'll move that lookup into the else-if using a pattern match, so it only runs when the word isn't a key name. The behaviour is the same: key names still take priority over buttons. The existing tests covering key presses and combos should pass unchanged.